Reading analysis peaks fails when a measurement has a type-5 analysis that has no data rows. The left outer join then returns NULL key and value columns, and reading them as strings breaks. Such analyses should be read without error. Separately, the new analysis id should be fetched with the ordinary scalar helper.

AnalysisPeakRead joins type-5 analyses to their data with a left outer join, as the count method's summary notes. An analysis with no data rows still yields one row, and its k and v columns are NULL. The read loop calls rdr.GetString(0) and GetString(1) without checking for NULL, so it probably throws on that row. The simplest fix is to skip any row where both columns are DBNull, leaving valK and valV as they are for that analysis. I avoid switching to an inner join because the companion count method documents and relies on the one-row-per-empty-analysis behaviour. I also reword its summary to say AnalysisPeakRead "reads" these rows, since not every row now ends up as a key/value pair. A test should cover an analysis with zero data rows and check that it reads without error and gives empty strings.

The insert path fetches MAX(analysis_id) through ExecuteScalarCalc. Plain ExecuteScalar looks like the intended helper for a simple id lookup, but I still need to confirm that both take the same ref argument.